After a successful impeachment, the client puts the player into the wrong alliance rank, the lowest instead of leader. It stays wrong until the server pushes the real rank. The player should become leader as soon as the reply arrives, and a test should pin this down.

When the impeachment reply succeeds, UIImpeachment_pop shows the notice and sets LeaderUserID to the player. Between the two, it calls UpdateUserLeagueRank with AllianceRank.R1. The code's own comment says the caller becomes leader on the client right away, and leader is R5, so R1 is simply the wrong rank. The current test does not catch this. It waits up to 10 seconds for LeagueRank to reach 5, and the server's later rank push probably fixes the value before the wait runs out. The fix is to pass AllianceRank.R5 in that handler.

To cover this, the test should tap Btn_Ok through HostScene.Tap and assert the tap lands. It then waits until UI_Impeachment_pop is closed, since the reply is what closes the page. At that point it asserts right away that LeagueRank equals 5. The existing wait for LeagueRank 5 and the LeaderUserID check stay as they are.